The list-binding helpers in the form base class are hard to read. Parameters and locals are called things like c, l, table, source, manager, display and value. The rest of the project names variables with a type prefix (str, ctl, obj and so on), so this code stands out. The comment on the reflective BindingContext.Add call also says only what the call does, not why it is there. I want this code renamed to match the project's convention, and that comment to explain what breaks without the call. Behaviour must stay exactly the same, because this binding workaround is delicate.

Here is what the code does now. WatchLists walks a control tree recursively. For every ListControl it finds, it hooks DataSourceChanged, DisplayMemberChanged and ValueMemberChanged to ListSourceChanged, removing the handlers first so they are never attached twice, and then calls PointList. PointList returns early when mPointing is set or when there is no DataSource. If the source is a DataSet, it takes the table name from the part of DisplayMember (or ValueMember) before the dot. If the source is a DataView, it uses the view's table name, and only when one of the members still starts with that table name and a dot. It then gets the table's CurrencyManager, files that manager under manager.List through the protected Add method, and sets DataSource, DisplayMember and ValueMember to the list and the plain column names. ColumnOf strips the table prefix.

What I need to fix is readability, not behaviour. A lone l is easy to misread, and generic names like source, table, value and display do not say what they hold. The rest of the codebase uses prefixes: the other files I am touching move to tbButton, rectArea and designer-style fields in the same way. So here I rename c to ctl, l to lst, child to ctlChild, table to strTable, member to strMember, source to objSource, manager to cmTable, and display and value to strDisplay and strValue. ColumnOf's parameters become strMember and strTable.

I am deliberately not restructuring anything while renaming. Several details matter and must stay as they are. The mPointing guard stops the three change events from re-entering PointList while it reassigns the properties. DataSource has to be set before the two members. The member names have to be read into locals before DataSource changes, because setting DataSource can reset them. Reordering or "simplifying" any of this could bring back the problem the code exists to solve, so every statement keeps its order and logic, and only the names change.

I am also rewriting the comment on the reflective Add call. The old wording said what the call does but not why anyone should care. The new one says that without it, picking a code in a screen's cboID does not move that screen's record. That is the symptom a maintainer would see, and it warns them not to remove the call as dead reflection. The IIf that picks DisplayMember or ValueMember keeps its current behaviour. It probably relies on implicit conversion from Object, which I leave alone here.

Anything else to check is small. Both methods and ColumnOf are Private, so renaming parameters cannot break callers outside the class. Only a named-argument call inside the class could be affected, and I will search for one. ListSourceChanged casts the sender and calls PointList, and it is unaffected. I have to be careful that every use of each old name is renamed, especially inside the long reflection line and the StartsWith checks on the DataView branch, where a missed l or table would not compile anyway.

Tests should show that behaviour is identical. On both runtimes, a screen whose combo is bound to a DataSet with "Table.Column" members should show the right display texts. Picking a code in cboID should still move the record. A form that sets DisplayMember or ValueMember again after the list is pointed at a DataView should still have its prefix stripped. A ListControl nested inside panels should still be found and hooked exactly once.